The test helper for signing in works only on the scene the fixture started with. A test that restarts the editor and reopens a saved project cannot sign in on the new scene. The helper should accept any scene, so a reopened project can be checked end to end.

Today `SignIn` always drives `S`: it fills `S.Login.user` and `S.Login.password`, calls `login()`, and waits until `S.Main.main_product_list.items` is non-empty. The dressing test wants to save, call `Restart()` to get a fresh scene, sign in there, load "Gala.3dl" and check that the walls keep one controller with the "902" material. On that new scene the helper would type into the old login panel and wait on the old catalogue. I could reassign `S`, but that changes fixture state that other helpers and cleanup probably depend on.

So I am adding an optional trailing `scene` parameter that defaults to `S` when null. Putting it last with a default keeps the existing calls valid, since they pass no scene. The wait must read the same local `scene` that the login used, not `S`. A test should pin this down: signing in on a restarted scene loads that scene's catalogue.